The armor tests and block tests each build their own blocking player and keep their own "time since block raised" value. They could drift apart. The armor tests should set up a blocking player exactly as the block tests do, from one shared place.

Today ArmorTests has a private Armor helper that creates a GameObject with a Player. It puts the blocker in m_rightItem, sets m_blockTimer from a local Blocking constant of 0.1f, and reads GetBodyArmor. BlockTests has its own InWindow of 0.1f, plus a Blocking helper that puts the item in m_leftItem and raises the Blocking skill, and a Creature helper. That is two copies of the same setup, and they already differ on which hand holds the item. I am moving those helpers and the window constant up into the PluginTest base. ArmorTests then keeps Armor as a one-line wrapper: Blocking(blocker, blockTimer).GetBodyArmor(). It also drops its own Blocking constant, which would clash with the inherited method name, and its now-unused UnityEngine import. NotBlocking stays.

The risky part is the hand switch. The armor cases now put the blocker in the left hand instead of the right. I still need to check whether the armor patch reads the left item, the right item, or the current blocker. Shields are probably fine in the left hand, but any weapon InlineData cases need a look. The tests should still show armor applying inside the window and not when the timer is NotBlocking, for every item type listed.